The Cadastro menu has listing entries for the verbas (1-6-4) and for the payslip messages (1-7-9-3), but choosing Start on the preferences screen prints nothing. Both should produce a listing in the print window, with deactivated verbas and ended messages left out unless the user asks for them.

The preferences form dispatches on Opcao in a long Select Case. Each report keyword calls its printing routine, for example BEM_LISTAGEM or the TABREG event listings. CAD_VERBA_LISTA and CAD_MENSAGENS_LISTAGEM have no case there. The preference lines for them are set up elsewhere, with line 5 defaulting to NÃO, so pressing Start finds no matching case and nothing happens. The fix is two new cases that call Imprimir_Relato_Verbas and Imprimir_Relato_Mensagens_Contracheque. I put them in their own commented group. Routing them through the generic TABREG listing helper would not work, because the verba listing reads tabverba in folhafix, not tabreg.

The routines read line 5 (lbl405b) themselves, so the form needs nothing more. CAD_MENSAGENS_INCLUIR is an insert action, not a report, so it probably goes elsewhere and does not belong here. A test should open 1-6-4 and start it. Verba 0003, set to 'D', should be absent with the default NÃO and listed as Desativada after chk405 is toggled. The PDF output should also be checked.